Two problems. Report formatting crashes when a double field's value comes back null, because it is converted before the null check. Cover inputs with no value attribute are also dropped when leaving the cover page, so later entries shift and land in the wrong fields. Formatting should skip nulls, and saved cover values should keep their input positions.

In the formatting loop, when the property type is double, I call `p.GetValue(lstDataObject, null)` and cast it to double right away. Then I call GetValue a second time for the null check. If the value can actually be null, which is probably the case for a nullable or otherwise empty property, the cast throws before the guard runs. I'll read the value once into an object, test it for null, and convert to double only inside the guard. The 1E+20 N/A replacement and the width formatting that follow stay unchanged.

On the cover node (index 0), I read back every input from the browser document. Into `lstCoverCNInputs` or `lstCoverInputs`, depending on report language, I store only the inputs that have a value attribute. The lists are probably consumed by position, so a blank input in the middle shifts every later value by one. I'll add an else branch to both language paths that stores a single space, which keeps one entry per input. I'm using a space rather than an empty string, probably because downstream code may treat an empty entry as missing; that still needs a look. Tests should check two things: a cover with a blank input in the middle yields a list as long as the input count, with a space at that index, for both languages; and a null double value formats without throwing.